The updater's code is hard to read because several local variables have names that don't say what they hold. The process loop uses `processs` (misspelled) and `pp`. The path of the update package found in the startup folder is held in `programname`, even though it is a zip archive, not a program. The folder taken from an archive entry's path is called `strFilename2`. I'd like these renamed to describe their contents, including the comment that mentions the old package variable name. Behaviour must stay exactly the same. Clearer names make future fixes to the update flow less error-prone.

The updater stops running ProjectCost instances with a loop that repeats 10 times. Each pass calls Process.GetProcesses into an array named `processs` and iterates it with `pp`. It kills any process named "ProjectCost" whose MainModule directory equals Application.StartupPath. After that, it scans the startup folder and remembers the first file whose name starts with "rxyupdatepkg_" and has a ".zip" extension. That path goes into `programname`. If the value is still empty, it shows a message and exits; otherwise it passes the path to unZipFile. Inside the extraction code, `strFilename2` holds the substring of the entry path up to the last slash or backslash, and the directory is created if missing. None of these names says what the variable really holds. `programname` is actively misleading, because the process being killed is also a "program".

I'll rename them to `processes`/`process`, `packageFileName`, and `strDirectoryName`. I'm keeping the `str` prefix so the last one matches the neighbouring `strFilename` instead of restyling the whole method. I'm not touching `fileName`, `fileNames`, `r`, `b` or `theEntry`, and I'm not changing any logic. That covers the empty-string sentinel, the break on the first match, and the Substring call, which would throw if an entry had no separator. Mixing behaviour changes into a rename would make review harder. The comment that says the variable "keeps its initial value when no package matched" must also use the new name, or it will point at nothing.

Every use sits in local scope in this file, so a careful search for each old name covers it. I still need to check that `process` doesn't shadow anything in the enclosing method. There are no behaviour tests to write for this. The check is that the project compiles and that an update run still finds the package, kills the running instances, and extracts the archive as before.